The DcomRepository tests include an export-then-import round trip that is fragile. It picks the Model element's ID by attribute position in the exported XMI, and it writes the package back into the seeded repository that the other tests in the class share. The suite should stop depending on that round trip and keep checking only the failing import and the element details.

ExportedPackageImportsBack exports DataPackage through _fixture.DcomRepository.Export and loads the file with XDocument. It takes the single descendant named "Model" and checks that its second attribute, via ElementAt(1), equals a hard-coded MX_EAID value. It then feeds the same file back through Import as a FormFile and expects true. Checking an attribute by its index ties the test to how the exporter orders attributes, not to what it writes. The import also runs against the ModelRepositoryFixture, which every test in the class shares, so it can change state the other tests rely on. Rewriting the test to look up the attribute by name would fix the ordering problem but not the shared-state one. Dropping the round trip here is the simpler choice.

Once the test is gone, nothing in the file uses System.Xml.Linq, so that using goes. The class summary should describe only the failing XMI import and the EntArch element details. ImportOfAFileThatIsNoXmlFails stays as the import coverage. No other file changes alongside this one. I still need to check whether anything else in the project calls Export or relies on this round trip.